When one task line fails with an exception after the modem connection is up, the dial-up extraction leaves the remote session logged in and the line off-hook. Values from an earlier task line also leak into later ones: the device name when the field is blank, and the wildcard extension state. Star-extension tasks skip the header files. Each line should run cleanly on its own.

Right now `Com` is declared inside the try block, so the exception handler cannot reach the port. The handler records `taskFileTime` as the error and carries on with the line-count and remote bookkeeping, but it never logs out or hangs up. I will move `Com` up next to `connection` and `exception`. Then, when `connection == 1`, the handler can send "EXIT" through `TransmitAndReceive` and call `SuperCom.RSH_HangUp`, which is how a run without an exception ends. Checking `connection` keeps us from hanging up a port that never connected.

`deviceName` is only assigned when column 5 has text, and the wildcard flag `isStar` is probably set only in the else branch. Both probably outlive the line that set them, so I will clear `deviceName` when the column is empty and reset `isStar` to 0 when an explicit extension list is parsed. With a star the extension list may not contain "HDR", so the header request should also fire when `isStar == 1`. The sibling extractors get the same blank-device reset. Tests should cover four cases: an exception after connecting still sends EXIT and hangs up; a blank-device line after a named one logs an empty device; an explicit list after a star line leaves `isStar` at 0; and a star task requests the .HDR file.